The WelnoDex controls no longer compile against the current shared dialog resource library. That library now exposes its scaling base class, its size-change delegate and its window-status button under a different namespace, and the button has a different name. This file still imports the old `ROG` namespace and spells out the old fully qualified names throughout its layout and resize code. WelnoDex needs to build again against the library as it is now, and scaling, the window-mode border and resize subscriptions must behave exactly as they do today.

This file builds several popup and progress-bar controls that size themselves from the library's scale factors. It imports the `ROG` namespace and reads `ROGWindowStatusButton.IsWindowModel` to decide whether `WindowBorder` is visible. For almost every dimension it uses the fully qualified form `global::ROG.ROGBase.HeightScale` or `global::ROG.ROGBase.WidthScale`, including the Level3 sizes and the Level5 margin, the decorator heights, the title letter spacing and the guide-line label margins. The progress controls subscribe to `ROGBase.ROGControlSizeChangeEvent` with `new global::ROG.ROGControlSizeChangeDelegate(...)` in Loaded and remove the handler the same way in Unloaded. Their resize handlers multiply fixed base sizes (450 by 41, and 300 by 40) by those scales.

These types now live in `ROGDialogResource.Common`, and the window-status button is named `ELVAVELWindowStatusButton`. As a result, every `global::ROG.` path fails to resolve, the `using ROG;` directive points at nothing, and the unqualified `ROGBase` uses lose their only import. Some of those unqualified uses, such as the `Level2.Height` computation, the font size and the title polygon points, resolve only through that directive. The problem is purely one of naming. The arithmetic and the layout order stay as they are.

I could simplify by dropping the `global::` prefixes and leaning on the import for everything. That would shorten the lines, but it changes more than the move requires. The prefix probably exists to protect against a same-named `ROGBase` or delegate somewhere in the WelnoDex namespaces, which is likely given how many classes here start with ROG. So I keep every qualified reference fully qualified and only replace the `ROG` root with `ROGDialogResource.Common`. I also swap the top-level import to the new namespace so the unqualified `ROGBase` uses keep working. `ROGBase` itself keeps its name, so only the status button identifier changes.

The delegate needs care. In each control, the subscription in Loaded and the removal in Unloaded must build the same delegate type with the same target and method, or the removal does nothing. ROGBase holds a static event, so a handler that is never removed would keep the control alive. I therefore change both sides of each pair together. The in-code comment about the title height being set to 150 and then overridden by 50 still holds, because I am not reordering anything.

Other parts of WelnoDex need the same treatment. The Common and Module files need `using ROGDialogResource.Common`. The close button's base class becomes `ELVAVELIconBotton`, with its component handlers renamed to match. The toggle switch image holder, the combo box's control event handler type and event, and the free-up-memory namespace also take their new names. One file replaces its `ROG_Features.ROGComponent` and `TelvoTro.ROGUtilities` imports with the new namespace. I still need to look through the remaining files, including XAML, for leftover `ROG.` qualifiers or old type names that the compiler would reject.

The first check is that the whole solution compiles with no reference to the old namespace left. Beyond that, a test should pin down three behaviours. With window mode on, `WindowBorder` becomes visible. The progress controls take widths of 450 and 300 times `WidthScale` and heights of 41 and 40 times `HeightScale`, and they follow a raised size-change event. After Unloaded, raising the event no longer reaches the control, which confirms that the subscribe and unsubscribe delegates still match.